The HTTPS connection COM class used by the UPI client cannot have its target host, port or timeout set from managed code. The COM interface the class implements needs to carry these three properties, and the class has to expose them too. Without them, callers that need to direct a request to a particular host and port, and say how long to wait for it, cannot configure the connection.

Right now `HTTPSSLConnectionClass` is a ComImport class that has `AddRequestHeader` at DispId 3 and `SetHttpVersion` at DispId 5, and it has nothing for Host, IPPort or timeout. The `IHTTPSSLConnection` interface is gaining those properties at DispIds 1, 2 and 4, which are the gaps in the numbering. The class implements that interface, so it needs matching members. Its existing members are `virtual extern` with `MethodImplOptions.InternalCall`, and the new ones should follow the same pattern so that the runtime routes the calls to the COM object. Any other shape would not marshal to the COM object the way the existing members do.

I am adding `Host` as a BStr string property and `IPPort` and `timeout` as int properties. Each accessor gets InternalCall, and the string setter takes an In BStr parameter. I am keeping the lowercase name `timeout` so it matches the interface member. Declaration order follows DispId, so each property sits around the existing methods in number order. The DispIds have to be the same on the class and the interface. A test should set Host, IPPort and timeout and confirm that each value is sent on the right dispatch id.